On the map (carto) view, sites with an error-level breakdown (dépannage) or works (travaux) alert should show their "non planifié" marker icons. The marker setup gets the icon wrong in these cases: it uses a whole icon definition where a reference to an icon declared once is wanted. The correct icon should appear for these error cases.

Right now, when site.SiteAlerte.Alerte_Depannage or Alerte_Travaux equals NiveauAlerte.Error, the code increments iErrorCnt, sets finalIconVar to CartoIcons.DepannageNonPlanifie_IconDefinition or CartoIcons.TravauxNonPlanifie_IconDefinition, and appends the alert HTML to siteAlerts. Judging by the variable name, finalIconVar should probably hold the name of an icon variable that the generated map script refers to. Putting a full definition in there probably yields invalid or repeated script for every marker. So I set it to the variable names "DepannageNonPlanifieIcon" and "TravauxNonPlanifieIcon". The Warning branches need a look too, to check they already follow this pattern.

Because the markers now depend on those names, the definitions have to be declared once in the page script under exactly those identifiers. That is probably the related change elsewhere, and the spellings must match exactly. A test should check that a site with an Error depannage alert produces a marker referencing DepannageNonPlanifieIcon, and likewise for travaux. Since travaux is evaluated after depannage, a site with both errors ends up with the travaux icon.